Calling CreateEmptyDatabase with a new path creates that file, but later queries still go to the database given to the constructor, because the connection string never changes. After creating a database, queries should reach the new file. A same-path call should keep working without disrupting existing users.

Right now CreateEmptyDatabase sets filename, calls CloseConnection and hands the path to DBAccess.SQLite.CreateDatabase. Its comment says the next Query access opens the new file, but the same comment admits the connection string keeps the constructor's path. So reopening after the close just reconnects to the old database, and the newly created one is never used. The fix is to rebuild connectionString in the same Data Source='...' form whenever the path differs. I also clear _query so the next access builds a new query object against the new string.

I only do this when the path actually differs. The existing query object is probably shared with the table connectors, so recreating it on a same-path call would strand their reference for no gain. Comparing the formatted string is enough and keeps that case unchanged. A test should create a database at a second path and check that a later query goes to it. It should also check that a same-path call keeps the same query instance.